When I build a brush tip in the brush builder, it shows up in the stamp list, but it is gone the next time the app starts, so every custom tip has to be rebuilt from scratch. Built tips should be kept on disk and come back into the stamp library automatically on the next launch, after the built-in tips. Separately, converting a colour stamp to a luminance mask does a plain luminance-times-alpha pass. That ignores which way the marks run against their background. It should use the project's shared luminance-mask builder, so tips converted here match masks made elsewhere.

StampManager fills stampTextures only from memory. LoadStampTextures generates four built-in tips (soft round, hard round, square, speckle) when the list is empty. AddImageStampFromTexture copies a readable source into a new texture and appends it. Nothing is written to disk, so a tip built in BrushBuilderPanel lives only for the session. That is the whole cause of the lost brushes: there is no persistence layer at all.

I want a per-user folder under Application.persistentDataPath, named by a serialized libraryFolderName defaulting to "Brushes" and exposed through a LibraryFolder property. Saving can ride on the existing add path. AddImageStampFromTexture gets an optional saveToLibraryFolder parameter defaulting to false, so every current caller keeps its behaviour, and the brush builder passes true. I considered a separate "save this stamp" call that the builder makes afterwards. Saving the copy inside the add path is simpler, though, because the copy is already readable and named. Loading happens at the end of LoadStampTextures: I enumerate image files with ImageFileExtensions.FilesIn, load each with ImageFileLoader.Load, and add it with save off so it isn't written back. I destroy the temporary texture because the add makes its own copy. That gives the documented order: built-ins, then saved tips, then imports. Saved tips come back with preserveColor false, which is probably right for built brushes but is worth a look.

For edge cases, a file that fails to load returns null and is skipped. The name becomes the file name without extension. When saving, I sanitise the texture name by splitting on Path.GetInvalidFileNameChars and joining with underscores. To avoid overwriting, I append " 2", " 3" and so on until the path is free. Two "Built Brush" saves therefore become separate files. Disk errors are caught and logged as warnings so a failed write never breaks adding the stamp. I still need to check that FilesIn copes with a folder that doesn't exist yet on first launch. Directory creation only happens on save.

For the luminance mask, ConvertToLuminanceMask currently computes Rec.709 luminance times alpha per pixel into white pixels. It treats every image as light marks on dark. LuminanceAlpha.BuildMaskAuto takes the mark direction from the image border, and using it keeps one definition of the mask. I build the mask first and bail out with false if it returns null. Only then do I stash the original pixels and preserve flag, so a failure leaves no half state. Then I copy the mask's pixels into the stamp texture, apply, and destroy the mask. This assumes BuildMaskAuto returns a texture the same size as its input, since SetPixels32 needs a matching length. I need to confirm that. The restore path via colorOriginals is unaffected because it still holds the full original pixels.

BrushBuilderPanel is the only caller that changes. It passes true as the fourth argument. Other import paths keep their current behaviour, since the new parameter defaults to false.

Tests should pin down several things. A built brush writes a PNG into LibraryFolder, and a second one with the same name gets a numbered file rather than overwriting. Names with invalid characters still save. After clearing stampTextures and calling LoadStampTextures again, the saved tip appears right after the four built-ins. Converting a dark-on-light image yields mark alpha where the marks are, and restoring brings back the original colours.